FallingHazard's game-over branches assign the spawned GameOver sprite to a local `w` that is never read. The same dead locals and leftover casts appear in nearby scripts. They clutter the code and raise unused-variable warnings. Remove them without changing behaviour.

In the collision handler, each of the three game-over branches sets Globals.gameover to 1. Each then instantiates the "Sprites/GameOver" prefab and casts the result to GameObject into a local `w`. Nothing ever reads `w`, so the assignment and the `as GameObject` cast do nothing; the instantiation is the only effect that matters. I keep the Object.Instantiate call on the Resources.Load result and drop the variable. The spawn order, the gameover flag and the branch conditions stay exactly as they are. I don't merge the three branches or pull the spawn into a helper, because that is a bigger refactor than this cleanup needs.

The same pattern runs through KillBeam, GameManager and ScoresManager, so I tidy them together. That means the unused instantiation locals, the redundant float cast around Random.Range(4, 18), and the extra parentheses around the powerbar and score-text fields. A check should confirm that a qualifying collision still sets gameover and produces one GameOver clone.